When a conversion fails partway, for example on a record in the address book that lacks its type, the tool gives no sign of it. The error is swallowed, the progress bar still jumps to full, and the user believes everything was converted. Separately, the per-contact files written to a new destination are vCards but are named with a .msg extension, so other programs open them wrongly. A failed run should report the failure, leave the bar unfilled, and show how many contacts got through. Saved contacts should carry the .vcf extension.

Today a run works like this. ctlBtnConvert_Click starts the background worker. Its DoWork catches every exception and drops it. The record-processing loop also catches errors: it writes "ERROR" to the log and carries on to completion as if nothing happened. RunWorkerCompleted then sets toolStripProgressBar1 to 100 regardless of the outcome. So a malformed record ends the conversion early, yet the form reports success. In the per-contact path, each contact is saved with rdoSaveAsType.olVCard under a name ending in ".msg". The content is a vCard, so the name is wrong.

The fix belongs on the form side. The processing catch should close the reader, log off the RDO session and rethrow, and DoWork should rethrow as well, so the exception reaches RunWorkerCompleted through e.Error. There the handler shows "Process has failed: " followed by the message, and it fills the bar only when e.Error is null. I considered catching and reporting inside DoWork itself, but that would mean showing UI from the worker thread. The BackgroundWorker already has a channel for this, so I use it. Convert also needs to be disabled as soon as it is clicked. Otherwise a second click while the worker is busy would try to start it again, and that throws. The file extension change is a one-word edit, but the tests that list the produced files need updating to look for *.vcf and the new names.

In the conversion tests, the helper needs to let the book content vary per test, so a field that starts as the fixed Book constant is added, which tests can override. The helper also needs to capture the outcome, not just the count label. The shared Ui.Convert helper is changing to click Convert twice, answer whatever message box appears on either thread, and return that message's text. In this file I will store that message, and the progress bar's Value, in fields next to the returned count.

For the edge case I will build a failing book from the good one by stripping the type marker from one record, replacing "]:[86]" with "]:". Judging by the count, that record appears after two records that convert fine. The new test should pin three things: the count label reads "2", meaning work done before the failure is still reported; the message starts with "Process has failed: "; and the bar reads 0, not 100. I won't assert on the rest of the message, since it depends on the exception text. The profile test should also assert the success side: the message "Process has been completed" and a bar of 100, so the two paths are distinguished.

The existing new-PST test asserts that no loose files appear in the folder. It should now check for *.vcf, otherwise it would pass vacuously after the rename. The new-destination test should expect Ann_Lee_0.vcf, Ann_Lee_2.vcf and Bob_Roe_1.vcf, and read the card from the .vcf file, while keeping its existing checks on the vCard body. Because Ui.Convert now clicks twice, every conversion test also covers the disabled-button behaviour without a dedicated test.